Nothing checks what happens when an entity gets more components than the count an `Engine` is built with. We want it confirmed that such a component is still added and readable, and that other entities of the same engine do not have it.

An `Evtero.Entities.Engine` takes a count next to the game, probably an initial capacity for components. `AddComponent` on an `Entity` returns a handle that `Get<int>` and `HasComponent<int>` then use. I suspect the storage grows once names go past that count. That path is easy to get wrong: the new slot may not be written, or the growth may leave other entities' storage the wrong size or showing stale data. Since no other code file changes, I am pinning the behaviour with a test rather than changing the engine.

The test builds an engine with a count of 1 and two entities. It fills the single slot on one entity with "first", then adds "second" with the value 2. It asserts two things. `Get<int>` on the holder returns 2, and `HasComponent<int>` on the other entity is false. The false check matters because that entity never had a component added to it. It reuses `NewGame()` like the other tests and disposes the game with `using`.